During the exercise song, correctly hit notes should show a "Perfect!" timing label on screen, but today no such feedback appears. Players need this immediate judgement to know their timing was right, and the song test should confirm it is shown.

The exercise song test in SongsTests already plays all seven notes, checks that ExerciseAudioHost's song reports each one as correct, and checks that the lives in ScoringHandler's scoreCalculator stay at or above ScoreCalculator.MaxLives minus one. It then waits for MainGameplayController.Instance.InSongEndScreen. Nothing checks what the player sees when a hit lands. The feedback I want is a TextMesh reading "Perfect!" under a TimingTexts object inside the YsMainGamePlay(Clone) instance. Producing that text needs work in the gameplay and scoring code, probably where ScoringHandler judges a hit, and that code still needs a look.

In the test I look up the TimingTexts node by its path, collect the text of every TextMesh in its children, and assert that "Perfect!" is among them. A membership check fits best, since several labels may exist or be pooled and only one needs to read "Perfect!". I make the check after the notes are scored and before the end screen, because the labels may be cleared by then. Whether inactive labels count depends on how they are spawned, so that also needs a look.